There is no playable tutorial map. Picking the tutorial from the start screen should open a small map where the player is Ludzie. The faction choice and the faction description screen should be skipped. Hints should be on from the first turn. A short reminder should float up over the start telling the player to hover over the capital, a village or an enemy for a hint, and then fade away. New players need a guided start instead of landing in an ordinary game.

The map builder already lets a Mapa description switch on special setups through flags. unikalnaJednostka tweaks a unit and testBitwy sets up a battle map. I want the tutorial to follow the same pattern with one more boolean on Mapa, so that the scene-8 builder can just pass a Mapa with samouczek set plus its village, gold pile, iron mine and neutral army. When the flag is on, the builder creates a Samouczkowe object and sets Wybory.brakWyboruRasy so the faction picker is skipped. It also turns Menu.tutorial on so the hints show without the player opening the menu. Finally it creates a Przypominajka under the HUD with a TextMeshProUGUI child, its text, a position, a rise speed and a lifetime. Keeping this in the map builder avoids special-casing scene numbers in the menu code.

I expect Samouczkowe to force Ludzie and hide the description. I should confirm it does, and that Tura.samouczek ends up true. The lookups with FindObjectOfType assume Wybory and Menu already exist when the map is built. That needs a check, since a null would throw. Tests should pin down a few things: the tutorial flow shows no Wybory.wyborFrakcji and no TurnAndGame.tytul, and the player's faction is Ludzie. Hovering the capital should show Tutorial.tresc. The reminder's text should rise within a few frames and be gone after its lifetime.